Printing the schedule from the preview dialog gives wrong output. Every sheet shows the months of the page currently displayed in the preview, not its own months. With a page range selected, printing never moves past the first page and does not stop. Also, after the preview has been opened and closed, each later preview or print draws every page twice. A printout should contain each requested page once, each page showing its own months, and this should hold however often the preview is reopened.

The dialog's constructor calls SetpdDocument, which attaches pdDocument_PrintPage to the shared pdDocument. Nothing ever detaches it. The old comment warns that a second attach on the same document draws pages twice, yet each new dlgPreview attaches again. Stale handlers from closed dialogs therefore pile up and fire on every later print. I will detach the handler in a FormClosed handler, so every dialog removes exactly what it added. I prefer this to guarding SetpdDocument against a second attach, because the handler belongs to a particular form instance and has to leave when that form closes.

The page-range bug is inside the PrintPage handler. When PreviewFlag is False and the range is SomePages, the handler sets CurrentPage back to dlgPrint.PrinterSettings.FromPage on every call. The page counter can never advance. I will do that assignment once, in Print, right after the print dialog returns and before printing starts. Cancelling the dialog exits earlier, so it leaves CurrentPage alone.

The month bug comes from dteEnd and wkDate2. Both are computed from udPage.Value, the page picked in the preview, so every printed sheet repeats that page. Both should use CurrentPage. This affects the preview as well, since it uses the same drawing code. I still need to check that CurrentPage is set from udPage whenever the preview redraws, and that CurrentPage is incremented between pages during printing and starts at page 1 for a full print. I expect so, but I want to confirm where that happens. I also need to look at how ToPage and the HasMorePages decision stop a SomePages print, because with the reset gone that logic now controls termination.

The tests should capture pages through a PreviewPrintController. A guard handler should cap a runaway print at 10 sheets, so the old bug shows up as a failure instead of a hang. They should check three things. A full print yields distinct sheets, each with its own months. A print with FromPage 2 and ToPage 3 yields exactly those two pages. Opening and closing the preview before printing does not double the sheet count. A good baseline is a term of 12 months, 4 months per view and one entry in ScheduleColumn.